When a log processor configuration has aggregates enabled but every column, including the append columns, has Aggregation set to None, the configuration panel's full validation fails. The generated SQLite views come out broken for that case. Such a configuration should validate and run like one with no aggregates.

SQLiteSchemaViewsBuilder builds a list of aggregate expressions, one for each column whose Aggregation is not None. It then always emits "CREATE VIEW AggregateView AS SELECT " joined over that list. When the list is empty, the statement becomes "SELECT  FROM ...", which SQLite rejects. FullValidation probably runs the views, so the panel reports an error even though nothing is wrong from the user's point of view.

The fix is to return BuildSchemaDefinition(false) when aggregates.Count == 0, which reuses the non-aggregate script. I prefer that to special-casing the AggregateView and FinalView text, because with nothing to aggregate the intended result is exactly the plain Append chain plus FinalView. I'll also update the class summary to describe this.

The test in the ConfigurationPanel tests starts from Config(null, null) and sets every column and append column to AggregationType.None. It then asserts that FullValidation passes, with the message surfaced on failure.